The battle test that checks enemies walk to the base and hit it only ever runs against the Dino mob, so the other regular enemy kinds could break without any test noticing. Every ordinary mob kind (Dino, Rex, Caps, Blob, Shade, Gargoyle) should be checked for advancing toward the base and damaging it while mana regenerates. The check should not depend on any one kind's internal states.

Right now the test calls Day() with no preparation, so every wave is made of the one enemy prefab the stage generator is built with, which is Dino. It takes the first tagged "Enemy", runs for 1 second to see it move left and mana rise, then steps up to 300 times at 0.1s until base health drops, and asserts the enemy's activeState is EnemyAttackState. Other kinds probably have different bodies and state components, and some may hit the base from a state that is not EnemyAttackState. So that assertion would wrongly fail for them. I'll turn the test into a Theory over the six mob IDs and pass a prepare callback to Day that calls battle.UseEnemy(kind). That swaps the stage generator's first enemy prefab, so the kind under test is what spawns.

I'll drop the state-type assertion and keep only the outcomes that matter, which are that x decreases, mana rises and health falls. Slower kinds need more room, so the first run goes to 2 seconds and the step cap to 400. The test still pins down that each kind actually reaches and damages the base, not just that it spawns. Bosses (Caveman and up) are left to their own tests.